Two faults in the Datev tool need fixing. First, "exportcsv" to a path that cannot be written, such as a folder that does not exist, fails silently. The user gets no message and may be left with a missing or partial file. It should report an error instead. Second, the "contacts" command breaks on a contact that has only a short name and no long name. Such a contact should be listed, and placed before the named ones. Related gaps need fixing too: KontaktDetail entries with no Kontakt element, and institutions whose second "other" entry is dropped.

Today ExportCSV catches every exception and does nothing with it. Its own comment admits that a failed export may leave a partial file without notice. I'll rethrow in the catch and keep the finally, so the file is still closed and the caller sees the failure. The other option would be to drop the catch entirely. Rethrowing keeps the structure and makes the intent plain. The command loop in the DatevRun-driven tool probably turns an exception into an "Error: " line, but I want to confirm that before I rely on it. In the existing CSV round-trip test, I'll add a final "exportcsv" into a "none" subfolder of the data directory and assert that the last output line starts with "Error: ". The tables compared earlier in that test must stay equal.

For the sort, CtiListItem.CompareTo calls Name.CompareTo(other.Name). If a contact has only a Kurzname, its Name is probably null, so the instance call throws while AdressatenList.Init sorts. string.Compare(Name, other.Name) stays culture-sensitive and puts null first. That matches the wanted "missing name first" order, so I'll update the doc comment to say so. The test writes KontaktDetail.xml with Zora Zahn, a short-name-only c4, and Anna Alt, then runs "contacts". It pins the summary as 3 contacts, 3 active and 1 institution, and the listing as c4 with an empty name, then Anna Alt, then Zora Zahn.

Two related fixes belong with this. RetrieveContacts should skip KontaktDetail elements that have no Kontakt child rather than trying to parse them. The institution export row should fill the second label and value columns from Others[1] when that entry exists. The host-side test will add a KontaktDetail with no Kontakt and expect "Nr2" and "4712" in the second other-label and other-value fields.